In `getLocalQuaternion`, the local variable names don't match what they hold. The matrix is called `q` and the scale and translation outputs are swapped (`t`, `s`). Anyone reading or extending this code is misled. The names should describe the values, with no change in behaviour.

`getLocalQuaternion` gets the bone matrix from `GetBoneMatrix` with `Matrix.Identity`, decomposes it, and returns only the rotation quaternion. The result is correct, but the names work against the reader. The matrix is named `q`, as if it were a quaternion. The out parameter named `t` receives the first value, which is the scale. The one named `s` receives the last value, which is the translation. Someone who later wants the translation would likely grab `t` and quietly get the scale.

I will rename the locals to `matrix`, `scale`, `translation` and `rotation`. I will keep them in the order `Decompose` fills them: scale, then rotation, then translation. The call and the returned value stay the same, so the result is identical and callers are unaffected.

The same tidy-up fits the velocity code elsewhere. There, `angle360` holds the output of `MathHelper.ToRadians`, so I will rename it to `angleRad`.

A test, if any, only needs to confirm that the returned quaternion is unchanged for a known bone matrix.